Orders whose number carries an "OR" prefix, such as OR followed by digits, cannot be found. The lookup treats any non-numeric order number as 0, so these orders never load. Prefixed and plain numeric order numbers should both resolve to the right order.

Right now the lookup trims orderID and checks it against a digits-only pattern. Anything else, including a prefixed number like OR12345, is replaced with "0". The result is then appended unquoted to "select * from T_order where orderID =". So prefixed orders silently match order 0 or nothing. Even if I let the prefix through, the unquoted value would not work as a literal. The order-list page has the same problem: it parses orderID with long.TryParse and throws on a prefix. That page has to change as well, to quote its value and double any apostrophes in it.

I'll widen the pattern to allow an optional OR before the digits and wrap the value in single quotes. I'm keeping the strict pattern rather than loosening it, because it still admits only O, R and digits, so no apostrophe can reach the string. The quoting then stays simple.

Edge cases:
- A lowercase "or" still falls back to "0".
- Empty or null input becomes '0'.
- The orderID column is probably textual. If it is numeric, a quoted plain number probably still compares fine, but a prefixed value would not, so the column type needs a check.

Tests should cover a prefixed number, a plain number, and malformed input falling back to '0'.